On the demo pages, pressing send (uiSymbolButton16_Click) while a cell in the data grid is empty fails instead of showing the usual "请检查数据" warning. Users should get that warning and nothing should be sent, just as they do for a mistyped value.

Each send handler loops over the filled rows and calls Value.ToString() on all three cells before passing the text to myConverter.GetByteByInputHex. An empty cell has a null Value, so the call throws before any check runs. I plan to use Value?.ToString() so null reaches the converter. It probably returns an empty array for null, but I still need to confirm that. The existing length check then rejects the cell through the same "请检查数据" tip, so I avoid adding a separate null branch and keep a single warning path. One page only rejects lengths greater than 2, which lets a short or empty cell through. I will change it to require exactly 2, since exactly two bytes are copied per cell. Another page shows "请输入数据" when only the blank row exists but keeps going, so it needs a return there.

In this test I will set row 0, cell 2 to null and click send. The test should expect "Warning: 请检查数据". It should then restore "0100" and check that the device list still gets rebuilt. That confirms a valid send still works after a rejected one.